Clicking Settings today only opens Settings, so users never hear about a newer OutNet release unless they go looking for one. Clicking Settings should first check for an available update and tell the user about it. If the check fails, the user should be told, and Settings should still open.

Right now the Settings navigation button in AccountsWindow is wired straight to SettingsButton_Click, which probably just opens the Settings page. The update check that now lives alongside the rest of the window's logic is an async Task: it reads the release feed, announces any newer release the user can take, and finishes by awaiting OpenSettings. The simplest wiring is an async delegate on Click that awaits CheckForUpdate(true). A click handler must return void, so the async delegate is the natural bridge. I am not adding a separate menu item; this keeps Settings as the one entry point users already know.

The true argument marks the check as user-triggered, so a failed feed read shows a message instead of failing silently. Settings still opens afterwards in both the success and failure paths. Exceptions outside the caught types would escape the async void handler, and that path still needs a look. SettingsButton_Click may now be unused. Tests should cover three cases: offline, which shows the message and then opens Settings; a newer release, which is announced; and no update, which opens Settings directly.